When field values are serialized to XML, a String, Xml or LocaleString value that contains "]]>" ends its CDATA section early and produces broken XML. A LocaleString field whose value is an expression string rather than a LocaleString is also mishandled. Any text content should serialize and round-trip intact.

Right now String and Xml values are concatenated raw between "<![CDATA[" and "]]>". The existing comment already admits the flaw: a "]]>" inside the value closes the section early, and what follows is parsed as markup. The fix is the standard CDATA split. I replace every "]]>" with "]]]]><![CDATA[>". The "]]" stays in the first section and the ">" opens a second one. A reader concatenates adjacent CDATA text, so the value comes back unchanged. I prefer this to escaping entities, which would change the wrapping format that readers probably expect. The same replace has to go into LocaleString.ToXml, which writes each language's value inside its own CDATA.

For LocaleString fields, the current code always casts Data to LocaleString. That cast probably fails when the field holds an expression string. So when Utility.StringIsTorlanexExpression reports an expression (given ExpressionSupport and Data as string), I write it as escaped CDATA. I still need to check how the reader side handles that. The null-conditional chains keep a null Data as an empty section. Tests should round-trip values containing "]]>", including several occurrences and one at the end, for String, Xml, per-language LocaleString and expression strings.